With auto-reload on and no spare clips left, the rifle still tries to reload when its magazine runs dry, which it shouldn't. Kick-back is also broken: the gun doesn't return to where it started, and it drifts further back with each shot. After firing, the gun should snap back to its starting position and rotation.

When `autoReload` is set, `Update` starts the `Reload` coroutine whenever `clipcount` is 0 and `reloading` is false. It never checks `clips`, so with no spare clips it keeps trying to reload, and that probably causes the stray empty-click. The fix is to add a `clips > 0` guard to that condition.

For kick-back, `KickBack` pushes the gun back by the full `KickAmount`, but `KickTO` moves it forward by only a quarter (single mode) or half (other modes) of that amount. A few shots in a row therefore walk the gun backwards, so `KickTO` should use the full `KickAmount`. The rotation also needs a target to return to, so I record `originalRot` before slerping towards `recoilRot`. Two smaller fixes go in too. The crouch recoil modifier is reset to `setRecoil` before it is applied to the camera, so the reset should happen afterwards. The casing-spawn default should use local position.

The tests should pin down two things. First, with auto-reload on and no clips, emptying the magazine and waiting produces no empty sound. Second, firing moves the gun back, the tilt then shrinks, and after several shots the gun settles near its original position. `RayGunPoser` needs to be disabled for that test.